Radio questions in generic reports, such as the crew's vibration report, are not shown as options side by side that the user can tap. A "bool" field asked this way also needs to give True for the first option and False for the other. Radio fields should be drawn as unfolded options, and such a report should be answerable on its own controls and then sent.

Right now the Radio constant is mapped to (int)ReportFieldType.SimpleListSelector. That is the same folded list selector the drop-down style uses, so a radio question opens a list instead of showing its options in a row. The data model already has a display type for options laid out side by side, ReportFieldDataType.Unfolded. I'll point Radio at that value and keep the other constants as they are. I'm choosing not to add a new ReportFieldType member, because the unfolded kind already exists in the data model. Assigning it straight, with no cast, probably works because it is already an int, but I still need to check that.

I'll also expand the doc comment to cover the bool case: the first option answers True and the other answers False. I need to check that the selector code which reads this constant actually draws Unfolded and maps bool answers this way. For a test, the vibration report should be opened from the Procedures tab. The test expands the folded sections, taps a side-by-side option and fills in the other required answers. It then checks that the report is sent and nothing is left pending.